The homing code for the car's magnet effect keeps the vector toward the target in a variable called `temp`. The name says nothing about what it holds, and the same kind of vague naming runs through the magnet, rocket and AI-aiming props. The maintainer wants these variables to say what they mean, so the steering logic reads plainly and is easier to review, with no change in behaviour.

In the magnet branch of PropOfCar, the code computes `target.position - trans.position` into a local `temp`. It then uses that vector three ways. First, it snaps `transform.forward` onto it when the angle is under 5 degrees. Second, it raycasts along it against the Road layer, with length magnitude + 1. Third, when nothing is hit, it rotates `trans.forward` toward it. Naming the vector `toTarget` makes each of those uses self-explanatory. This is a pure rename: every expression stays the same, including the `1 << LayerMask.NameToLayer("Road")` mask and the mixed use of `transform.forward` and `trans.forward`.

The same pattern repeats in MagnetProp, RocketProp and AIautoAimingMagnet, so I'm applying one vocabulary across all of them. That means `toTarget` in each, plus `fromPlayer`, `hitSqrDis`, `nearest`, `toCar` and `stepCount` where those help. A shared helper for the steering would also be possible, but the variants differ in their thresholds and mask expressions, so a rename keeps the risk at zero. Nothing new to test beyond confirming that homing and hit behaviour are unchanged and that the build compiles.